The player cash property is named CaCash, which is a typo that makes the code harder to read and search. Every cash check and update across the game should use a clearly spelled name. Other misspelled identifiers, such as PacketRecived and "insufficent", should be corrected the same way.

This file has three affordability checks, EnoughMoney, EnoughMoney1 and EnoughMoney2. Each one subtracts upgradeCost, upgrade1Cost or upgrade2Cost from the playing player's CaCash and returns true when the result is zero or more. The logic is correct; only the property name is the problem. Once the property on the player class is renamed to Cash, these reads have to follow or the project will not compile. So I am changing only the identifier. The comparison and the costs stay exactly as they are, and I am not merging the three near-duplicate methods in this pass, so the change stays a pure rename.

Other parts of the project change with it: tower placement, the freestyle doubling, the sandbox 10000 reset, the special-structure purchases, and the UI's CanBuy, TowerSold and upgrade charging all move to Cash. The UI's misspelled fields and PacketRecived get fixed in the same sweep. I still need to search for any leftover CaCash or PacketRecived references, including in the player class itself. A build that compiles cleanly is the main check, because behaviour should not change. A small test could still confirm that EnoughMoney returns true when cash exactly equals the cost and false when it is one below.